The GS1 message encoder is hard to read and easy to break because its control codes appear as bare integers like 2752768, 1704194 or 2760705, plus unexplained buffer sizes and the tilde character. Other encoders, such as the Code 128 encoder, copy the same numbers, so they can drift apart. Several parameter names (sData, ccData, isPrime) are also cryptic. The code should say what each code means, those values should be defined once for everyone who uses them, and the names should be clear. Encoding output must not change at all.

Today the encoder builds its value sequences from literal integers. BuildValueSequence and BuildGs1ValueSequence allocate 8000-entry value arrays and 11-entry control-item buffers and test for '~' to start a tilde escape. They put a control item's value into the sequence only when its code is 2752768 or 2754560, and mark the supplementary message with 2752513, 2752514 or 2752527 depending on its length. The GS1 path maps AI lengths 2 to 7 onto 1704194 through 1704199. ParseTildeSequence writes 2752768, 2754560 and 2753024 for byte/word, Shift-JIS and ECI escapes, and 2760704 to 2760706 for reader programming and the two macros. The filters treat anything below 2752512 as plain data. None of these numbers says what it means, and a comment has to explain that 1704194 turns into 1704210.

This matters beyond readability. The Code 128 encoder declares its own FUNC_CHAR_MIN/MAX and FNC1_CHAR_MIN/MAX as 1704194, 1704199, 1704210 and 1704215, and those must match what this encoder emits. I want one named definition of each code on Gs1MessageEncoder, with the AI markers public or internal, so Code128 can refer to ENCODE_GS1_AI_2, ENCODE_GS1_AI_7, ENCODE_GS1_AI_2_1ST and ENCODE_GS1_AI_7_1ST instead of its own copies. I also need names for the byte/word, Shift-JIS and ECI escapes (ENCODE_TILDE_VALUE, ENCODE_SJIS_VALUE, ENCODE_ECI_VALUE), the three supplementary-length markers, the reader-programming and macro codes, the function-value base ENCODE_FUNCTION_VALUE_BASE, MAX_CHAR_NUM for the 8000 buffer, CtrlItemBufferSize for 11, and TildeChar.

An enum might look tidier, but these codes live in int arrays and are compared by range (AI 2 through 7, everything below the function base) and added to with the +16 shift. An enum would need casts everywhere. Plain const ints are checked at compile time, fold into Code128's own const declarations, and keep every comparison as it is.

Alongside this I rename the parameters of assignDataMessage to supplementaryData and compositeData, and isPrime to isPrimary in getValidMsgValSeq and getValidMsgString. Since they are parameters, callers are not affected. I also drop two redundant casts. A char minus 48 is already an int in C#, so the switch on rawMessage[pos + 3] - 48 is the same. Masking with 0x7F gives 0 to 127 whether or not I go through uint first, so the low-7-bit conversion in getValidMsgString stays the same, including for values above 127 and, in principle, negative ones.

The main risk is a typo in a constant's value, because that would silently change the encoding. Each constant has to hold the exact number it replaces. The _1ST constants must still be 16 above their plain forms, since the shift logic and the existing comment rely on that. The fallback in both AI switches stays the 2-digit marker for lengths outside 2 to 7. The Code 128 side uses names like CHAR_SET_B and getCodewordValue on Code128Encoder, and I still need to check that those exist with the values 1, 2 and 3 that curCharSet used before.

Tests should show the output is unchanged. For a set of inputs (plain text, tilde byte, word, Shift-JIS and ECI escapes, AI escapes of each length, reader and macro codes, supplementary messages of length 2, 5 and other lengths, and GS1 data with a leading FNC1) the value sequences, control items and valid-message strings should match what the current code produces. A small assertion should also fix the AI constants at 1704194 to 1704199 and the _1ST values at 1704210 to 1704215, so Code128's ranges cannot drift again.